The code that builds table-info and query cache keys from the request's select properties no longer compiles now that those values come typed as strings. It needs to build again, still producing a string-to-object dictionary, while keeping caller-supplied tableKey and tableQualifiers taking priority.

Here, the cache-key dictionary is declared as Dictionary<string, object> and filled with parameters.SelectProperties.ToDictionary(pair => pair.Name, pair => pair.Value). SelectProperties probably now holds the NameValuePair data contract, whose Value is a string. Type inference then yields Dictionary<string, string>, which cannot be assigned to Dictionary<string, object>. In the other command the result goes into a var, so it would quietly become a string dictionary, and later adds of non-string values would probably break. Casting the value selector to object makes inference produce Dictionary<string, object> in both places. I prefer that to spelling out the generic arguments or retyping the variable, because it is the smallest edit and leaves the downstream cache-key code untouched.

Behaviour otherwise stays as it is. ToDictionary still throws on duplicate select-property names, as the comment says. The tableKey and tableQualifiers values from the builder info are still added only when the caller did not supply them. The other command also has a Build call whose arguments change, and that still needs checking against the query builder's current signature. A test should check that a cache key built from string select properties keeps the caller's tableKey over the builder's.